The TerminalServices collector still depends on the old EVRENOCollectionCOM support library. That library is being replaced by the ARKADCollectionCOM support library and the shared ActiveDirectory helpers. Once the old library goes, this collector will no longer build, and its progress display will be out of step with the other collectors. It should use the new support library the same way the other collectors do. Its behaviour must stay the same: the shared application path, the progress and cancel handling, and writing rows to the report table.

Today TerminalServices imports EVRENOCollectionCOM.Support. Its AppPath setter writes the shared path to EVRENOCollectionCOM.AppInfo.gstrAppPath. Its status updater asks for the SingleProgressBar type. It also opens the report recordset with the ADODB cursor, lock and location enums. The other collectors are moving off the old library. AccountSearch now imports ARKADCollectionCOM.Support plus ActiveDirectory. ADSummaryReport sets ActiveDirectoryConstants.gstrAppPath and passes CursorType, LockType and AdoUseLocation to OpenRecordSet. So this file has to follow the same pattern. The alternative is keeping a reference to the old assembly just for this collector, which would leave two support libraries in the process.

I'll swap the import to ARKADCollectionCOM.Support and add ActiveDirectory. The setter keeps its meaning, a process-wide path, but writes ActiveDirectoryConstants.gstrAppPath. The new library appears to have no SingleProgressBar, so I'll pick Common.StatusUpdaterTypeEnum.ShowProgressBarWithPercentage. That adds a percentage readout, which is a visible change in the dialog.

The OpenRecordSet call uses the "Where 1=2" query only to get an empty recordset to AddNew into. It needs the new CursorType, LockType and AdoUseLocation values with the same dynamic, pessimistic, server-side settings. I still need to check that OpenRecordSet and the other unqualified helpers now resolve to the new library and not to something ambiguous.

A test should confirm three things. Setting AppPath updates the shared constant. The cancel button still works in both schedule and interactive mode. Rows still land in the report table.